The inverse transform in ResidualTransform produces outputs that are too large and rounded wrongly. Its final pass halves the combined sums, but the expected result is a division by eight with rounding bias. Decoded residuals are therefore wrong and do not match the reference decoder.

In the second pass of this inverse transform, each row is combined into e, f, g and h. The four outputs are then written as (e + f) >> 1, (h + g) >> 1, (e - f) >> 1 and (h - g) >> 1. That scales by one half. The normalization this transform probably needs is (x + 3) >> 3. So every nonzero coefficient comes out roughly four times too large, and the rounding point is wrong. The comment even records the symptom: with input[0] = 2 and everything else zero, every output is 1, where it should be 0.

I'll change only the shift and add the bias of 3 in all four outputs, so the four stay consistent. The cast to short and the butterfly stay as they are. The arithmetic shift on negative ints still floors, so -12 + 3 becomes -9, which gives -2. The comment needs updating to match. Tests should check that a lone input[0] of 2 gives all zeros, cover a negative sum to pin down floor rounding, and compare full blocks against reference values.